The scheduled-task database context maps only its own tables and the module tables. It does not include the site tables, so migrations generated for it leave those tables out. I want the site entities mapped into this same context, so that the context and its migrations cover the site tables next to the scheduled-task and module ones. Code that runs against this context should then be able to use site data.

Right now ScheduledTaskDbContext.OnModelCreating calls the base implementation first so the ABP conventions are in place. After that it applies ConfigureScheduledTask and ConfigureModule. There is no site mapping, so migrations built from this context never include the site tables. The fix is to call the site EF Core mapping, ConfigureSite, in the same method. I'll put it next to ConfigureModule, since both are other modules folded into this context. That means importing the site EntityFrameworkCore namespace. The ScheduledTaskEntityFrameworkCoreModule's DependsOn also has to gain SiteEntityFrameworkCoreModule, so the site EF module loads before this context uses its mapping. A separate site context would not help here, because the whole point is a single migration set for this context.

While I'm in here I'll add short summaries on the class and on OnModelCreating. They explain the connection-string name and why the base call comes first. The project references for the site EF package probably need checking too. A test should build the model and check that the site entity types appear in the context alongside the scheduled-task and module entities. It should also check that a regenerated migration includes the site tables.